The aChargeType form user control, like several sibling form controls (aContactUserLnk, aPartCategories, xCountries, xSuburbs), has public Mode, RegisterUserControls, Initialize, ChangeBinding and ResumeBindingPostUpdate members that match IBusinessComponentUserControl, but they are not tied to that interface. Code holding the control as an IBusinessComponentUserControl therefore cannot reach them. These controls should work as proper IBusinessComponentUserControl implementations so callers can set the mode, initialise, rebind and refresh any of them the same way, through the interface, without knowing the concrete class.

Today the control exposes Mode as a read-write property backed by m_Mode. RegisterUserControls is an empty method with the OnBuiltUp builder attribute. Initialize(mode, foreignKeys, isCopy) calls ChangeBinding first, then stores the foreign keys. ChangeBinding points both bindingSourceaChargeType and dsaChargeTypeDataSet1 at m_Controller.DataSet. ResumeBindingPostUpdate checks the first aChargeType row after a save. All of these are plain public members. In VB.NET, matching a member's name and signature does not make it an interface member. Each one needs its own Implements clause, so right now nothing binds these methods to IBusinessComponentUserControl.

I'll add an Implements IBusinessComponentUserControl.<member> clause to each of the five members. I won't rename anything or change any body, and the OnBuiltUp attribute stays on RegisterUserControls. I could call them by reflection or late binding instead, or give the controls a common base class, but that drops compile-time checking or means restructuring generated forms. Explicit Implements keeps the current public API and lets the compiler check the signatures. I still need to confirm two things: that the class declaration lists Implements IBusinessComponentUserControl, and that the interface's Initialize signature (DeklaritMode, DataRow, Boolean) and its Mode property shape match exactly. If either is off, the build will fail.

The sibling form controls need the same treatment, each for the members it declares. Some may define ChangeBinding or Mode somewhere outside the parts I'm editing, so each file needs a check. A test should cast each control to IBusinessComponentUserControl and call Initialize. It should confirm that ChangeBinding leaves the binding source and the dataset field on the controller's DataSet, and that setting Mode through the interface shows up on the concrete control.